In the combat controller, several local variables have names that say nothing or say the wrong thing. In the end-of-turn flow, the dialog text from the enemy pre-action phase and from the post-action phase is held in variables called `narrative2` and `narrative3`. In the card UI code, the color used for a card's energy cost is held in `scaredColorCode`, which has nothing to do with being scared. Please rename these locals so each one says what it holds. This makes the code easier to read and maintain. Nothing the player sees should change.

The end-of-turn coroutine calls `endTurn.EndTurnEnemyPreActionPhase(Encounter, events)` and stores the returned string in `narrative2`. If that string is not null or empty, it is passed to `gameController.dialogController.ShowDialog` with `DialogSpeaker.SisterInGame`. Later, `EndTurnPostActionPhase` fills `narrative3`. That one is shown only after enemies in `postActionsResult.EnemiesToRemove` are removed and the data and character UIs are refreshed. The numbers only suggest an order of calls. A reader has to look back at the assignment to learn which phase each string came from. Nothing in the names marks one as pre-action and the other as post-action.

The card cost display has a similar problem. `scaredColorCode` starts as "white". It becomes a yellowish value for `Explosive` cards and gray for `Inert` cards. It is then overridden to red when `EnergyCost` is above `BaseEnergyCost`, or to green when it is below. The result goes into the `<color=...>` rich-text tag around the energy number, or around "-" for inert cards. The variable only ever colors the cost text, so "scared" is plain misleading. It is unclear why it was named that way, and someone could wrongly think it is tied to some fear status.

I will give each local a descriptive name: `enemyPreActionNarrative`, `postActionNarrative` and `costColorCode`. I considered deeper changes. I could pull the color choice into a helper or merge the two narrative show-if-not-empty blocks. That would change structure in code that drives dialog timing inside coroutines. It would also make review harder, when the only real problem is the names. So I am keeping it to renames only. Each variable is local to its method, so no other file or serialized field refers to it. The Unity inspector and saved data are not affected.

The main risks are a missed reference or a clash with an existing name. In the pre-action block I need to update the assignment, the null-or-empty check and the `ShowDialog` argument. The post-action narrative is assigned in one place and used again below the UI refresh, so I must rename it there too. For the color variable, every branch and the final `energyText.text` interpolation must use the new name. I also need to check that `postActionNarrative` and `costColorCode` do not shadow another local in the same method scope, or C# will refuse to compile.

Since behavior should not change, a compile is the main check. A quick play-through would confirm the rest. Dialog should still appear after the enemy pre-action and post-action phases. Cost colors should still show correctly for explosive, inert, more expensive and cheaper cards, with inert cards still showing "-".